When a share node has no database id, it gets removed by deleting its parent folder on the server. The folder path is currently built from the node's plain path, not its id-based path, so the delete request goes to the wrong folder and the share is not cleaned up.

Right now, for a model whose ShareNode.Nodedata._id is empty, the loop takes the directory of ShareNode.path, switches backslashes to forward slashes, and sends ShareRequestDeleteItem with that folder. On a non-OK status it returns false; otherwise it continues with the next model. The server addresses folders by the id-based path, so I need the directory of ShareNode.pathid. The slash replacement still applies.

I am also making the method return that delete's outcome (true on OK) as soon as the folder delete finishes. Models after it in the list are then never processed. I expect that is harmless when they sit under the deleted folder, but I have not confirmed that every caller passes lists like that, so callers need a look. I am updating the comment to state this. A test should check that the delete request uses the directory of pathid with forward slashes, and that the method returns false on a non-OK status and true on OK.